In the constraint that flags staff members with more than one running timer, the two local relation variables have misleading names. One is called minimumAmountOfWorkForSingularity, though it holds the running timers. The other is called listOfTimersWithinTheConstrainedSet, though it holds staff keys. Rename them so the query reads as what it computes. Behaviour must stay exactly the same.

The block takes Entities.Timer and restricts it to ElapsedSeconds == 0, which the comment treats as running timers. It then drops all but two key fields, SheetEntryKey and TimerKey. That relation is named minimumAmountOfWorkForSingularity, which says nothing about its contents. A second relation summarizes it by StaffKey with a count and keeps staff whose count_of_active is over 1. There are further steps I haven't traced that apply the preference comparison against the firm default. That relation is called listOfTimersWithinTheConstrainedSet, even though it is a set of staff keys, not timers. findViolations then restricts the running timers to StaffKey values in that staff set. With these names, the final In clause reads as if it compares staff keys against timers.

I'm renaming the first to runningTimers and the second to staffWithSeveralRunningTimers, and updating every reference, including the findViolations assignment. The comments already describe these meanings, so they can stay. This is a pure rename with no change to any relational operator, so existing tests for this constraint should pass unchanged. If any test pins the constraint's output, it should still report every running timer of each offending staff member.